In the settings dialog (ConfigForm), three of the numeric inputs have names that say nothing about what they hold: numTimeout_ja, numTimeout_en and numMC. They back the ACK wait timeout, the lock release timeout and the maximum client connection count. The "_ja"/"_en" suffixes read like language variants, not two different timeouts. That misleads anyone who edits the form code or writes UI tests that find controls by name. The controls should be named after the setting each one edits. Their behaviour, layout, limits and defaults must stay exactly as they are now.

The designer file declares and builds three NumericUpDown controls under unclear names. numTimeout_ja sits next to label1, "ACK待ちタイムアウト(ms)：". It has range 1 to 60000, default 5000 and TabIndex 1. numTimeout_en sits next to label2, the unlock timeout. It has the same range, default 10000 and TabIndex 3. numMC sits next to label3, the max client count. It has range 1 to 100, default 2 and TabIndex 5. The code-behind maps them to ESOCK_ACK_TIMEOUT, ESOCK_UNLOCK_TIMEOUT and MAX_CLIENT_SOCKET. The names say neither that mapping nor the meaning. The "_ja"/"_en" pair is worst because it suggests localisation. What ties them together is that they are paired timeouts. Why they were named that way is unclear. I won't guess.

I'll rename them numAckTimeout, numUnlockTimeout and numMaxClient. These fit the names the form already uses, numMaxRow and numMaxColumn, and they follow the settings keys. I considered renaming the settings keys to match, or renaming label1 through label6 too. I'm not doing either. Renaming settings keys would touch persisted user configuration. Renaming the labels is a separate clean-up that would widen the change for no gain here. I also won't run it through the Visual Studio designer. A hand rename keeps the change small and leaves positions, sizes, min/max and Value blocks byte-for-byte identical.

Every reference in the designer file has to move together. That covers the field declarations, the constructions, the BeginInit/EndInit casts, the property blocks and their "// name" comments, and the Controls.Add calls. It also covers the Name string literals. Those matter separately: the C# compiler catches a missed field reference, but nothing checks the Name property. A test that looks up controls by string would keep finding the old name or break silently. So Name must equal the new field name in each case. The order of Controls.Add and the TabIndex values stay the same, so keyboard navigation does not change.

Beyond this file, the form's code-behind reads the settings into these controls in its constructor. It writes them back with an (int) cast when OK is pressed. Those six references need the new names. One UI test grabs the ACK timeout spinner by the string "numTimeout_ja" through Ui.Get, so that string changes to "numAckTimeout". I'll grep the whole project for the three old names, in code and string literals, including any other tests or resources. A stray string lookup would only fail at run time.

There are few edge cases because no logic changes. The note in the code-behind still holds: setting Value outside Minimum/Maximum throws, so an out-of-range stored setting keeps the form from opening. The truncating cast on save is also unchanged. I'm keeping both as they are and not folding a fix into a rename. There is no .resx keyed by control name for these spinners that I know of, but that still needs a look. A localized resource file would carry the old names as keys.

For tests, the existing dialog test should look up numAckTimeout by name and read back the stored ESOCK_ACK_TIMEOUT value, which proves the Name property and the load path line up. I'd like the same check for numUnlockTimeout and numMaxClient, and for saving each one to its settings key. That way a swapped mapping during the rename would show up at once, not just a missing control.